When a multi-line spreadsheet cell is pasted into the grid on the permit confirmation/signature form, the value comes out wrong or the paste fails. The text should arrive without its surrounding double quotes, with line breaks kept and doubled quotes collapsed to one, just as it appears in the spreadsheet.

When a pasted cell value contains Chr(10), the code turns each line feed into vbCrLf, then trims the value to the text between the first and last quote character, and finally collapses doubled quotes with Replace. The trimming searches for Chr(11), a vertical tab, but spreadsheet clipboard text wraps multi-line cells in double quotes, which are Chr(34). With no Chr(11) present, IndexOf gives -1, so Right keeps the whole string. LastIndexOf also gives -1, and Left with a negative length should raise an error rather than trim anything. The doubled-quote replace on the next line already expects Chr(34), so that is the character both searches should look for.

The fix is to search for Chr(34) in both the Right and Left calls and leave the rest of the block as it is. A test should paste "line1⏎line2 ""x""" and expect line1, a CRLF, then line2 "x". Pasting a value that has a line feed but no quotes at all still needs a look.